The stage scripts each start their BGM clip array at a different size (12, 20, 21, 22). For this stage it is 21. I want the same six-slot default here as in the other stages, with the constructor's doc comment stating the matching index range.

Today the Scene_Stage04taro constructor allocates BGM with 21 entries. The doc comment says BGM takes clip numbers 0 to 20, BGM2 0 to 2, and the action arrays 0 to 5. It also says inspector values replace these arrays on a serialized component. So the constructor size only matters when no serialized array exists. The other stage classes are moving their BGM field initialisers to 6, so I set this constructor to 6 as well. I update the comment to say 0 to 5, so it does not claim a range the default cannot hold. BGM2 and the action arrays stay as they are.

The risk is any BGM index in this class above 5. Stage03 and Stage06 already note that their callers pass 19 and 21 and rely on the inspector length. I still need to check this class's callers and its scene's serialized BGM array. A test should confirm that a freshly constructed component has six BGM slots.